In the navigator, the correction command stays disabled for documents that the tax authority has accepted. A document marked «Принят» through the TKS status change is stored as «Сдан» (Passed). The command should be available for those documents so users can file a correction.

The command's enable check requires a non-group operation and a selected slot. The slot must not be a BookBuyReq, must have CanCorrect set, must have DocStatus equal to DocumentStatus.Accepted, and must have a DocumentId with write permission on it. The problem is that an accepted document never carries Accepted as its stored status. The TKS «Принят» status change stores «Сдан», which is Passed with value 3, and the server only corrects documents in that state. So the condition never holds and the command stays grey. I considered allowing both Accepted and Passed. But the server corrects only Passed documents, so enabling the command for Accepted would offer an action that cannot complete. I'll check only Passed and update the comment to explain the mapping.

The HasValue check still comes before DocumentId.Value is read. A test should set a document's STATUS to 3 and fetch its slot. It should then assert that DocStatus is Passed and CanCorrect is true, and that correcting it produces CorrectionNumber 1.